Several problems in formula handling for measure areas. When token parsing records an error, the parser carries on as if nothing happened instead of stopping and reporting the error message and code to the caller. The selection initialization reuses stale check state from a previous run. When a formula is written to the sheet as an external header, the code that chooses dimension indices has the X-dimension condition inverted, so formulas come out wrong. Copying or cloning a formula also loses the token count and the sheet/workbook apply state. All of this should behave correctly.

In the token-parsing loop, a switch fills Err when something goes wrong, but execution then falls straight into the `_e == 0 & IsToken == true` branch and keeps building token data from a broken state. I'll check Err.ErrCode right after the switch and, if it is non-zero, copy Err.ErrMessage into ErrMessage and return Err.ErrCode. That follows the method's existing error-return style and keeps the first error instead of piling later damage onto it.

FormulaInit_Selections only fills CheckDimIndX and CheckDimIndY when Selections is not null, and IsShtWrkBkApply is never reset. If the method runs again on an object that still holds values from an earlier call, the old arrays survive and the flag can stay false. So at the start of the method I'll set IsShtWrkBkApply to true and clear both check arrays, and the rest of the method rebuilds whatever applies. A formula with no Selections then ends up with null checks and the flag set to true, which is the clean default.

In the external-header branch, the condition is inverted. When NDicX <= 0 it passes a placeholder (-1,…) for X plus the Y head. When X dimensions exist it passes only the Y head. The placeholder tuple stands for X indices that are undetermined, which only makes sense when X dimensions exist. So I'll flip the condition to NDicX > 0 and fix the comments to match. I prefer this to swapping the two argument arrays, because it makes the condition read the way the comments describe it.

The copy routine that fills Dest copies CheckSelsY and SessionUniqueKey but drops N_Tokens and IsShtWrkBkApply, so a Clone comes back with default values. I'll copy both.

Tests should cover these cases:
- a token error returns its code and message;
- running FormulaInit_Selections twice, the second time with Selections null, leaves null check arrays;
- an external-header formula gets the placeholder only when NDicX > 0;
- a clone keeps N_Tokens and IsShtWrkBkApply.